Ranged shots miss an enemy standing right next to the hero: the bullet seems to appear past the enemy or skip it, so it takes no damage. A point-blank shot should hit and deal normal damage, like a shot from farther away.

The ranged test already checks that one shot spends ammo, shows a muzzle flash and takes the zombie down to 20 HP within 0.2 seconds. It never checks a target close to the muzzle, which is where hits get lost. My guess is that the bullet spawns at a muzzle offset, or that its hit check runs only along its path ahead of the spawn point, so an enemy inside that gap is never touched. The fix probably belongs in the gun or bullet code, which I still need to read. It could check the span from the hero to the muzzle for a hit, or start the hit test at the hero. Widening the bullet's collider would be the wrong fix, because it would change hits at every range.

For the test, I start the zombie at 3 instead of 5 so the far shot still lands within its short wait. Then I move the zombie to 0.3 units beside the hero, fire once, and expect HP to drop from 20 to 10 within 0.05 seconds. That pins down the close hit and the normal damage amount. The later hold-fire ammo range stays as it is, even though this extra shot is fired before it is measured.